The comments in the Dataset pipeline runners, and in a few neighbouring Infrastructure files, are full of internal tracking references. They cite things like "task 0125", "t930", "issue 759 triage", "AIPIPE 7" and planning-document section numbers. These mean nothing to anyone reading the code without access to those trackers and documents, and some of them go stale. The XML docs, inline comments and trimming-suppression justifications should read on their own. Each should say what the code does and why, with no ticket or plan citations. Behaviour and wording that carry real meaning must stay exactly as they are.

DatasetPipelineRunners is documented heavily. Its summaries explain the analyze, prep, curate, caption and frames runners. Its inline comments explain the why behind choices: --list-file is used instead of a long --paths because of the Windows 32,767-character command line ceiling, and the partial stream is kept so an interrupted examination still bears its facts. Almost every one of these explanations carries a parenthetical tracker reference: task numbers like 0125–0135, short ids like t838, t868, t885, t910, t930, t936, t937 and t1072, "issue 759 triage", and plan tags like AIPIPE 7 and AIPIPE 11. The prose already stands on its own. The references only point outside the repository, and a reader can't follow them.

The fix is to strip the citations and leave the explanations intact. I'll delete each parenthetical, or the trailing clause that names a tracker. In a few places the reference is part of the sentence. "t936's diagnostic already named why" becomes "the diagnostic already named why". "The 0f.37/t871 lesson - the title alone…" becomes just the consequence about the title alone. "With optional recursive per task 0128" becomes "with optional recursive". I'll reflow line breaks where a shortened line leaves a ragged comment, but I won't rewrite wording beyond that. The point is to remove noise, not to restate the docs.

One alternative would be to keep the references and link them to a public location. That would still tie the code to an external numbering scheme that may change, so it isn't worth doing. Another would be a broad rewrite of the comments. That risks losing the precise statements about behaviour, such as the whole-number 768–1280 range for trainingResolution, the 30 default target for curate, and the caption composition running without Python. Those must survive word for word.

The UnconditionalSuppressMessage justifications for IL2026 on WriteFinished, ReadJson and WriteJson are string literals, not comments. Changing them alters only the attribute's justification text. It doesn't touch the suppression itself or its category ("Trimming") or id, so trimming analysis behaves the same. I'll keep the substantive claim in each one, that CalletecJson or EvaluationJson with Core source generation covers the types, and drop only "(issue 759 triage)". The section divider "---- Caption (task 0129) ----" loses its number too.

The same cleanup applies elsewhere. PipelineJobKinds cites NZ_TRAINING_PLAN and NZ_MODELS_PLAN sections on the Curate kind. RentedSubmissionEstimate's summary cites PRD §8.13 and §8.6. Those go the same way, and other files probably carry similar citations that need a search. I'll grep for patterns like "task 0", "(t" followed by digits, "issue ", "AIPIPE", "PRD §" and "_PLAN §" across the tree. Then I'll check each hit by hand, because a bare "t" plus digits can also appear in legitimate identifiers or values.

No behaviour changes, so no new test is needed. The build must still succeed with the same warnings, since the trimming suppressions remain in place, and the existing runner tests should pass unchanged. Going further, a lightweight test or analyzer could scan the source for those citation patterns so they don't creep back. That is optional and separate from this cleanup.